When the app starts with a stored session and the login at the splash screen fails, for example because the server is down, the user sees error toasts and then stays stuck on the splash screen. Instead, the login page should open after the toasts, so the user can log in again.

Right now the failure branch in the splash's login handling only shows toasts. It shows loginStatus when that isn't "OK", and Error_Str when that is set. It never starts another activity or finishes the current one, and the comment there even says so. The splash screen just sits there with nothing to act on. The static flags are reset right after, so a retry would work, but nothing offers one. The natural fix is to send the user to LoginPage, the same destination as the fresh-start case with the server down. I'll start LoginPage from mActivity and finish the splash, so back doesn't return to a dead screen. I'll do this after both toasts, so either message still shows, and before the flag reset, which stays where it is.

The existing server-down test should get a second device session that has the stored data. It should check that the first screen is SplashScreen, that the next activity is LoginPage, and that the "Sign in" button is present. I'll update the comment to describe the new behaviour.